When a feature needs a local AI package that isn't installed, the prompt to open settings lands the user on the AI provider tab. Since the fix is installing the package, settings should open on the packages tab so users reach the install button directly.

Today `OpenSettingsToAiProviderTabAsync` always calls `settings.SelectAiProviderTab()` before `ShowDialog`. That is right when no provider is configured. But several callers reach it because a package is missing: the setup-required dialog path in this file, the upscale x4 pack-not-installed prompt, and the analysis path that returns false after opening settings. Those users land on a tab that cannot fix their problem. I'll add an optional `packagesTab` parameter, defaulting to false, so existing callers keep their current behaviour. Missing-package callers pass true, which makes the method call a new `SelectPackagesTab` on `SettingsWindow` instead. It sets `SettingsTabs.SelectedItem` to `PackagesTab`, mirroring how the provider tab is selected.

Splitting this into a separate method would duplicate the try/catch and dialog handling, so a flag seems simpler, even if the method name now reads a little off. The comment in the analysis path should say the user restarts after installing the package, not after configuring a provider. A test should check that each missing-package prompt opens on the packages tab, and that other callers still open on the provider tab.